The EvadeTime stat currently makes evades faster, because it raises the evade speed multiplier instead of changing how long the dash lasts. It should scale the hero's dash duration on its own, so that EvadeTime upgrades do what their name promises.

Right now the EvadeTime case, when `_heroEvade` is present, just adds `value` to `_evadeSpeedMulti`. The comment says this is meant to change the same multiplier as EvadeSpeed without applying it to DashSpeed. That means an EvadeTime bonus never changes `DashTime`. It only inflates a speed multiplier that EvadeSpeed uses elsewhere, so the two stats bleed into each other. The fix is to give time its own accumulator, `_evadeTimeMulti`, starting at 1, and apply it to `_heroEvade.DashTime`.

I follow the divide, update, multiply pattern, which is probably how the speed multipliers handle their own fields. Dividing out the old multiplier before multiplying by the new one keeps repeated or negative adjustments from compounding, and it keeps the base `DashTime` recoverable. If a removal brings the multiplier to exactly 0, the next change divides by zero, so that is worth keeping in mind. Tests should confirm that applying and then reverting EvadeTime restores the original `DashTime`, and that `_evadeSpeedMulti` no longer moves when EvadeTime changes.